When decrypting a file fails partway, for example because the key is wrong or the data is corrupt, the input and output files stay open and locked. The error should still reach the caller, but both file handles must be released every time.

The file decryption routine opens `fin` and `fout`, wraps the input in `decStream`, copies it through a 256-byte buffer, then closes all three in sequence. If `decStream.Read` throws, none of the three `Close` calls runs. A wrong key or damaged ciphertext probably only shows up at that point, or when `decStream.Close` finalizes the last block. The handles then stay open until the finalizer runs, so the caller cannot delete or retry on a half-written output file.

I am putting the copy loop and `decStream.Close()` inside a try, and closing `fin` and `fout` in a finally. I am deliberately not closing `decStream` in the finally. After a failed read, closing a crypto stream probably tries to finish the final block and throws again, which would hide the original error. Closing the two underlying file streams is enough to free the handles. If `decStream.Close()` itself throws on bad padding, the finally still runs, so that path is covered too. A test should decrypt with a wrong key, expect the exception, and then check that both the input and output files can be opened exclusively or deleted.